The lossy-link test for the UDP stream tunnel drops every fifth packet on a fixed count. That deterministic pattern is easy for the protocol to line up with by accident, so it either hides retransmission bugs or makes the test depend on timing. The test should drop about one packet in five at scattered points, while staying reproducible from run to run.

Right now LossyPeer keeps a plain `_sent` counter and drops a packet whenever `++_sent % 5 == 0`. The loss is perfectly periodic. A handshake or retransmit sequence that sends a fixed number of packets per round can land in step with that period, so the same packet index is lost every time and the test hangs. It can also step around the drop and never exercise recovery at all. The counter is also incremented without synchronisation, and SendAsync may well be called from several tasks. That probably deserves a look too.

I want random loss at the same one-in-five rate, but reproducible, so each peer gets its own `Random` built from a seed passed into its constructor. Two peers with different seeds keep the two directions from dropping in lockstep. I'll use 1 and 2 for peerA and peerB. `Random` is not thread-safe, so I lock on it around `Next(5)` and check `== 0` for a drop. I'm not using `Random.Shared`, because runs would then not be repeatable. The test should still show that data makes it across both directions within the existing 30-second timeout despite the scattered loss.